Dragging the song position slider does not seem to register. The playback timer keeps moving the thumb while I drag, and seeking feels broken. The slider should be left alone while the user is pressing and dragging it, then resume updating after release.

Right now songTrack_MouseDown and songTrack_MouseUp set the flag ch to True and False, and they are hooked to songTrack's bubbling MouseDown and MouseUp events. ch is probably what stops the periodic update from overwriting the slider value during a drag. The likely trouble is that a WPF Slider handles left mouse presses itself, through the Thumb and the track's repeat buttons, and marks them handled. The bubbling events then never reach these handlers, so ch stays False and the timer keeps fighting the user.

I'll move both handlers to PreviewMouseDown and PreviewMouseUp. Tunneling events reach the slider before its parts handle the press, so ch gets set reliably. The handler names and bodies stay the same. Other options exist, such as AddHandler with handledEventsToo or Thumb drag events, but this one is the smallest. A test should pin down that ch is True during a thumb drag and after a track click, and False after release.